In the campaign call-result status bar, the InternalBusy count is shown under a hard-coded Persian label ("نا مشخص"), while every other result uses its domain title. The label should come from the domain data like the others. Separately, a dialog form opened near the end of the file is never disposed after it closes.

When building the status strip, each call-result count is labelled with a title taken from the domain table. The InternalBusy branch is the exception: it filters items by Dom_ID_CallResult == (int)AsteriskCallResultType.InternalBusy but writes a literal string instead of the title. Its own comment says as much. So the label can disagree with the domain table and cannot be edited there. The fix is to call domainBll.GetByID with the InternalBusy id and the existing db context, then keep the same count and percentage formatting. Hard-coding a better string would leave the same inconsistency in place. One case needs a look: if no domain row exists for that id, .Title will probably throw. I should check that the row is seeded. A test should check that the label equals the domain title followed by the count and percentage.

In the method that sets FormDialogState.RowForeignID, the form opened with ShowDialog is left undisposed. A modal form is not disposed automatically on close, so I dispose it right after ShowDialog returns.